The Sqlite dbAppData migrations no longer compile. Several files each declare `DropAppDataSchema` with its own nested `ColumnDefinitions` class, each marked `[Serializable]` and each defining `BuildColumns(ColumnsBuilder)`. Because those declarations merge into one type, the compiler sees duplicate members. The project needs to build again, and every table's column layout must stay exactly as it is, including its order, types and lengths.

`DropAppDataSchema` is partial, so every file's nested `ColumnDefinitions` is a declaration of the same nested type. A non-partial class declared more than once is an error. `[Serializable]` also cannot appear on more than one part, because it does not allow multiple uses. Every part also defines `BuildColumns(ColumnsBuilder table)` with the same parameter list. The return tuples differ (`MachineStateRow<...>` here, `OperationBuilderTuple4<...>` or 24-slot tuples elsewhere), but C# cannot overload on return type alone.

I could rename the nested class in each file. Instead I am making `ColumnDefinitions` a partial class so it stays a single helper type, and giving each method its own suffix. This file's method becomes `BuildColumns_209`. The suffix numbers mean nothing in themselves; they only need to be distinct.

I am dropping `[Serializable]` everywhere. The class holds no state, so nothing relies on it. Other files also repeat `[DbContext]` and `[Migration("20240312115822_v0")]`, and only one part should keep them.

Every call site of `BuildColumns` in each file still needs a look so it points to that file's renamed method. Because all the tuple slots are the same builder type, a call bound to the wrong method could still compile. A test should confirm that the project builds and that each table's generated columns keep their order and their declared lengths.